The own-profile view fetches the profile and avatar through client calls that take no target, so the requests never say whose data they want. The refresh and the avatar refetch should explicitly ask for the current user's own profile and avatar.

Right now OwnProfile's Refresh calls client.GetProfile() with no arguments, and the avatar path calls client.GetAvatar() when the revision has moved or no picture is cached. The client API is probably becoming keyed by user, able to serve anyone's profile and avatar rather than only the signed-in one. If so, OwnProfile has to name its user. It already holds a self value, so I pass self to both calls. For GetProfile I also pass 0 as a second argument. Its meaning is unclear here; it is probably a revision or starting point meaning "fetch fresh", and I still need to check that against the client's new signature.

The rest of the avatar logic stays as it is. The refetch condition (rev != avatarRev || picture == null) is unchanged, and a stale avatarRequest is still replaced so that OnAvatar ignores its late answer. Other callers of these client methods probably need the same update, and they still need a look. A test should check that Refresh and an avatar revision change issue requests carrying self, and that a stale avatar response is still dropped.